The EDIFACT-to-XML task does not follow the object types and result codes the rest of the task library is moving to. Its output is treated as an on-screen object rather than a file. When conversion fails, the run is reported as a warning instead of a failure. Pipelines that check results can therefore mistake a broken conversion for an acceptable one. The task should produce file objects, report success when it converts, and report failure when it does not.

Today the EdifactToXml constructor types the input as QuaberiaObjectType.FileObject. The default output is QuaberiaObjectType.OnScreen with the fixed name "edifact_d96a_to_xml.xml". RunInternal starts with an empty OnScreen return object. On a good run it ends as ResultCode.Pass with OutCount of 1. Any exception is logged and becomes ResultCode.Warning with ErrorCount of 1. The library is moving to the FileValue/ListValue/UriValue/StaticValue object types and to Success/Fail/SuccessNoData result codes. XmlToEdifact, the zip task and HtmlToPdf are being moved the same way. This task has to match them, or it will still reference the old names. A caught exception is a real failure, so reporting Warning hides it from anything downstream that reads LastResult.

I am keeping the catch-and-log structure and not rethrowing. The only changes are the result code and the object type. The default fixed output name stays. The initial empty return object becomes FileValue, so the failure path returns an empty file object instead of an on-screen one. The doc comment and the constructor comment need to say failure and file object. A test should cover two cases. A valid conversion should give Success, OutCount of 1, and the output file returned. Input that throws, such as a missing file, should give Fail, ErrorCount of 1, and an empty FileValue return. Other callers of the old enum members probably still need a look.